The numeric value holders in TORRALOR decide where a value lives by reading the shared isSecurity flag on every get, set, add and subtract. If that flag changes after a holder is created, the holder starts using the other store. A value written to the wrapper handle can then be read back from the plain field, or the other way round, and a holder made with the flag off can be asked to use a handle that was never made. Each double and float holder should keep using the store it was created with for its whole life, whatever the flag does later.

Today NmDoubleImpl and NmFloatImpl branch on isSecurity in GetInternal, SetInternal, AddInternal and SubInternal. That is a static on NmValue<A, B> and reflects the current setting, not the setting when the holder was built. The base class makes a handle only if isSecurity is on at construction and leaves handle at 0 otherwise. So a holder built with the flag off and used after it turns on calls getdvl, setdvl, dvlad and dvlsu (or the fvl equivalents) with handle 0. A holder built with the flag on and used after it turns off silently falls back to data and loses what the wrapper held.

The holder already records which store it chose: a nonzero handle means the wrapper store and 0 means the plain field. I will branch on handle != 0 in all four methods of both classes. The long implementation and the NmValue finalizer get the same treatment, so rlsvar is no longer called with 0 and a real handle is always released. I am not adding a per-instance copy of the flag because it would duplicate what handle already says and could drift from it. I also update the class summary so it no longer says the choice follows isSecurity. This only holds if the wrapper never hands out 0 as a valid handle, which the base class already assumes by using 0 for none. The remaining NmValue subclasses probably branch on isSecurity the same way and still need a look.

A test should build a double holder and a float holder with the flag off, turn the flag on, and check that set, add, subtract and get still work on data and never call the wrapper. It should also cover the reverse: build with the flag on, turn it off, and confirm reads and writes still go through the handle.